On the route selection screen, several things go wrong when the connection to the server fails or data is reloaded. Tapping the route-loading button wipes the locally stored clients and routes even when the server cannot be reached, so the user ends up with nothing. Connection failures abort silently with no explanation. Any error while confirming a route is reported as "seleccionar RUTA", even when a route is selected. The user's saved route is not preselected in the combo. Local data should be kept until fresh data arrives, failures should be explained, and the saved route should be preselected.

In btnCargaRutas, the first thing the handler does is call DeleteTodasCLIENTESAsync and DeleteTodasRUTASAsync. Only after that does it validate the user and contact the server. If the connection check fails, it re-enables the page, hides cargando and returns, and by then the local tables are already empty. I'm moving both deletes inside the success path, after the early-return guards and just before EscribeRutaLite writes the new routes. Local data then survives every failure branch. On the two connection-failure returns, in this handler and in the earlier loading path, I'm also showing DisplayToastAsync with a connection message for 10000 ms, so the user knows why nothing happened.

The catch in the route-confirm handler swallows every exception and always says "seleccionar RUTA". I'm capturing the exception. If ComboRuta.SelectedItem is null, the old message still fits. Otherwise I show ex.Message so real failures are visible. This is less polished than mapping each error to friendly text, but it is honest and cheap.

The preselection sets SelectedItem to App.UsuarioActualApp.RUTA, which is a string code. The combo's items are Cls_RUTAS objects, so nothing matches and no route gets selected. I'm looking the route up in ItemsSource with Cast<Cls_RUTAS>() and FirstOrDefault, comparing CODIGORUTA. If no route matches, this yields null, which leaves the combo empty instead of throwing. ItemsSource must already be populated at that point, or Cast will throw on null. That still needs a look in the load order. I also need to confirm that System.Linq is imported and that the toast extension's namespace is available.

Tests should pin down three things. A failed connection in btnCargaRutas leaves the existing clients and routes intact and shows the toast. A matching RUTA code preselects the right route. An exception with a route selected surfaces its message.